The number spinners in the row/column dialog, and in the app's other dialogs with number fields, show their values right-aligned. They should use the standard control alignment instead, so every numeric field looks and behaves the same as an ordinary text box throughout the dialogs.

Right now the designer code for numRow and numCol sets TextAlign to HorizontalAlignment.Right, alongside their Minimum of 1, Maximum of 100 and starting Value of 2. Nothing else in the dialog seems to depend on that alignment. It is purely a look override, and it is repeated on every NumericUpDown in the other dialogs. I could set the alignment explicitly to Left, or reset it in the constructor. Dropping the assignment is simpler, though, because the control then falls back to its own default and the designer file stays minimal.

I'll make the same change wherever the pattern appears: numericOffset, numericUpDownNColumns and numericUpDownNRows, and numericHoriz, numericVert, numericWidthRate and numericHeightRate. Those last four keep their DecimalPlaces and their ranges, including the negative minimum on the horizontal and vertical fields. A test should drive the dialog by setting numRow.Value and numCol.Value, confirm OK still passes those values through, and check that TextAlign is the control's default.